Picking a hero on the hero select screen should close the screen and leave the hero's placement ghost waiting on the base, so the player confirms the spot with the map's Accept button. Today the test only reaches placement by calling the tool's accept directly, so that real flow goes unchecked.

The hero select test clicks the hero item and then finds the HeroTool and calls OnAccepted on it directly. That skips the part the player actually sees. When the hero screen closes, ShowGui reopens ScreenLocal or ScreenMine, and that reopening should now keep the map's selection instead of clearing the ghost. Also, the tools select themselves one frame later, because LoadTerrain with no terrain prefab now calls back through a zero-delay Timer. That is why the model tests that call HeroTool or BuyTool directly now run one frame before accepting.

In this test I run two frames, check that ScreenHeroSelect is gone, find the Button_Accept MapItemMenuButton, and invoke its inner SpecialButton "_button". Then I sync and assert that the hero's action is Base. This pins the whole path: the screen closes, the ghost survives the reopened HUD, and the real Accept button places the hero. The shop sawmill test gets the same treatment.